When the analyzer looks for free output blocks in the target to receive converted settings, it decides whether a block's inputs are connected by reading the source settings under the target parameter names. A target block whose inputs are already wired is therefore treated as free and may be chosen and overwritten. The check has to look at the target's own values, while callers that check source parameters keep working as they do now.

Today IsAssigned always reads _settingsAccess.SourceBasicSetting(parameterName) and compares the value's ToString() to valueOfNotAssigned. In the loop that collects targetIndexesToAssign, the names passed in are built from targetParameterPrefix plus "[index].Input[0..2]", so the connection state of target blocks is being read from the source side. That is the bug: the availability of an output block depends on whatever the source holds under that name, not on the target. I add an optional inTarget parameter that defaults to false and, when true, reads _settingsAccess.TargetBasicSetting instead. I prefer this to a second near-identical method because the comparison logic stays in one place, and the default leaves every existing source-side call unchanged. I need to confirm that TargetBasicSetting returns a BasicSetting for these names, ideally with the same not-assigned text form as the source.

The output-block loop passes true for all three inputs, so a block counts as free only if none of its inputs is assigned in the target. Other IsAssigned callers that build target-prefixed names probably need the same flag, and I still need to check them. A test should set up a target block with one connected input, for example only Input[2], and a source that shows it unassigned. It should confirm the block's index is left out of targetIndexesToAssign, and that a block with all three inputs unconnected is still included.